A home cat that drifts past the top or bottom edge of the screen can get stuck there, jittering in place as it flips direction every frame. Instead, the cat should turn back once and walk back into view, the same way it already does at the left and right edges.

In MainNekoMotion the horizontal edges are handled by snapping x back to 11 (or the left equivalent) and reversing direction.x. The vertical check only reverses direction.y when y goes beyond 8 or below -8, with no clamp. A cat that overshoots stays outside for more than one frame, so the check fires again and direction.y flips back each time. It oscillates just past the edge instead of returning. The existing comment even admits this.

I'll mirror the x handling. Inside the vertical branch I'll set the position with y clamped to the range -8 to 8 via Mathf.Clamp, keeping x and z, then reverse direction.y. One clamp covers both top and bottom, so I don't need separate branches. I'll also update the comment above the x branch so it describes both axes.

A test should place a cat at y 8.5 heading straight up, with FirstAngle cleared. After some frames it should have moved well back down inside the screen rather than hovering near the edge.